When a customer goes angry and then calms down, the look keeps its angry material whenever its skinned mesh sits on a child object, which is how imported models come. The normal material should come back for such models. The test prefab should be built that way too, so tests catch this.

In the test prefab builder, each customer look ("Look " plus the look name) carries the SkinnedMeshRenderer on the look object itself, next to the Animator and CustomerAnimationController. An imported model doesn't look like that: the skinned mesh lives on a child. CustomerTypeSelector reads the renderer with GetComponent on the model object when it restores the normal material, but the angry state searches children. So on a real model the angry material gets applied and never removed. The prefab hides this because its renderer is on the root.

I'll build the look with only the Animator and controller, and put the SkinnedMeshRenderer on a child named "Mesh" so it matches an imported model. In the selector, every model case switches to GetComponentInChildren so it finds the renderer the same way the angry state does. That search still finds a renderer on the root, so that case keeps working. The customer test should check that the renderer under the order wears a material whose name contains " Normal".